Sharing multiple medias crashes with a null reference when none of the medias display modes is marked as selected. In that case the share flow should not fail. It should fall back to the option's own minimum and maximum media counts and carry on normally.

In the share viewer, selectedMediasDisplayMode comes from FirstOrDefault over MediasDisplayModes filtered on Selected. When no mode is selected, that returns null. The very next lines read TargetNetworkName from it to choose between the mode's MaxMedias/MinMedias and the option-level MaxMedias/MinMedias, so they throw before CheckAvailableMedias ever runs. The fix I want is a null-conditional access on TargetNetworkName in both ternaries. With a null mode, the comparison against targetNetwork becomes false, which selects the option-level limits. The true branches still dereference the mode, but they are only reached when the comparison succeeded, which means the mode is non-null. I could throw or pick a default mode instead, but falling back to the option's own limits matches what the code already does for a mode aimed at another network.

One edge case needs care. If targetNetwork itself could be null, a null mode would compare equal and the true branch would throw. That is probably not a real input, but I'll check the callers. A test should cover no selected mode and confirm the option min/max are used. It should also cover a selected mode whose network matches and one whose network differs.